In the guild building panel, the Upgrade and Recycle buttons are greyed out for ordinary built-up buildings, yet they stay clickable while a building is still deploying. Only a building in normal status should offer upgrade and recycle, matching what the dialogs themselves accept.

Right now the lock condition disables both buttons when the player cannot operate, when the building is Normal with a nonzero m_level, or when it is Recycling. That is backwards for the common case. A normal building that has been levelled up is locked, while a Deploying building, and a Normal one at level zero, leave the buttons interactable. The upgrade and recycle dialogs, as far as I can tell, only ask whether the status is Normal. So the panel lets players open dialogs that will refuse, and it blocks the ones that would work.

I'll make the rule match the dialogs: lock whenever canOperate is false or m_status is anything other than Normal. I'm dropping the level check entirely, because level plays no part in whether these actions are allowed. The existing Recycling clause becomes redundant under the new test but does no harm. If GuildBuildingStatus gains more values later, they lock by default, which is the safer direction. A test should confirm that Normal buildings at level zero and above are interactable when canOperate is true, and that Deploying, Recycling and non-operable cases are locked.